The Padding class in GrapeCity.Documents.Excel.AutoIo.Drawing types its Left, Top and Right sides as Brush2, which is a brush type and not a measurement. Padding sides should hold the integer-valued type that the other drawing model classes use for these slots, so values and callers line up across the model.

Padding today keeps three private fields, left, top and right, and exposes them through Left, Top and Right properties that just get and set the fields, all typed Brush2. A padding side is a size, so a brush type is the wrong fit. The same mistyping runs through the drawing model: PlotArea's Top, Bottom and Right, ColorRange's Low and High, TextBodyWrapper2's Padding and Spacing, and many Color and Anchor slots are being moved to IntegerValue. Padding has to move with them, or any code that passes values between these classes will fail to compile.

I am changing only the declared types of the fields and properties. The accessors stay plain pass-throughs with no defaults or conversions, so behaviour does not change apart from the type. Every caller that builds or reads Padding with Brush2 values needs updating, and I still need to check whether anything serializes these slots. A test should set each side to an IntegerValue, read it back as the same instance, and confirm that an unset side reads null.